The mobile recorder status we read from Hikvision devices only gives us a single byte for the G-sensor. The readings the device actually reports are never available to callers. We need the current and reference acceleration on each of the X, Y and Z axes, exposed as the device reports them, so that vehicle-mounted recorders can show and log their G-sensor state. The overall status layout must still match the SDK.

Today `NET_DVR_MB_MOBILEDEV_STATUS` holds `dwSize`, then `Mobile_GSensor_Status` declared as a lone byte, then a 31-byte reserved array. So all we can marshal out is one byte and some padding. The G-sensor block the device fills is really a set of six fixed-width ANSI text fields: current X, Y, Z acceleration and reference X, Y, Z acceleration. Reading it as a byte throws the values away, and it probably leaves the managed struct smaller than the native one. I'll model the block as its own sequential struct with six `ByValTStr` fields of 16 chars each and `CharSet.Ansi`. The values stay strings and are not parsed into numbers, because the device sends text and its format may vary. Callers can interpret the text themselves.

Once the field is a full nested struct, the reserved tail becomes 32 bytes, not 31. The old 31 only made sense next to a one-byte field. Code that allocates this struct or sets `dwSize` through `Marshal.SizeOf` needs a look. So do any callers that read the old byte, since they will no longer compile. A test should pin down the struct size. It should also check that a buffer holding known ASCII values in each 16-byte slot round-trips to the right X, Y, Z strings, including values that fill the whole 16-byte field without a terminator.